The HTTP helper tests only check the happy path: a POST is sent and the callback gets the server's body. Nothing checks what `SendRequest1` does when the server answers with an error status. Callers need to know that a failed request still calls them back, and that it passes null rather than an error page they could mistake for real data. Please add coverage for this case, with a server that returns 404 and an HTML body. The existing success test should keep checking the posted data and the answer.

The one test today sets up everything inline. It finds a free port with a `TcpListener` probe, starts an `HttpListener`, and answers once with `{"code":0}` from a background task. It then calls `SendRequest1` and runs `FrameLoop.RunFrame` for up to 300 iterations until `response` is no longer null. That loop condition is the trouble for a failure test. If the callback is supposed to receive null, waiting on `response == null` cannot tell "called with null" apart from "never called". It would just spin for the full 300 frames and pass either way.

My plan is to split the test into two helpers. `ServeOnce(status, answer)` answers a single request with the given status code and body. It records "METHOD body" into a field so a test can still assert on what was posted, and it stops the listener itself once it has replied, because the tests no longer do that at the end. `Send(data, url)` runs the frame loop on a separate `called` flag and returns both the flag and the response. Returning a tuple lets each test make a single equality assertion, so "not called" and "called with something else" both fail clearly.

I prefer this to copying the inline setup into a second test. The only real difference between the two cases is the status code and the body, and duplicating the port probing and the listener code would double the noise. I'm keeping the 300-frame bound and the 10 ms sleep as they are.

The new test serves 404 with `<html>Not Found</html>` and expects `(true, null)`. This pins down that an error status must not leak the error body to the callback, and that the callback still fires. I still need to check how `SendRequest1` handles a non-success response today. If it hands over the body or skips the callback, the helper needs a matching fix. The success test should keep asserting `POST plat=2&user=u1`, so the refactor doesn't lose the check on the posted data.